The logging vocabulary in the database code is inconsistent and hard to read. The same database-access area is traced under more than one tracer name, such as `DB` in some places and `DbAccessTracer` in others. Severity levels mix shouted names (`INFO`, `ERROR`, `DEBUG`, `TEST`) with cryptic single letters (`L`, `H`, `I`) elsewhere. I want one clear, consistently named set of tracers and levels used everywhere. That way filtering and reading traces is predictable, and new code has an obvious choice. Messages, formatting and control flow must stay exactly as they are.

This file is the configuration database access layer. Every trace call in it goes through `Logging.Write` with `KnownTracer.DB` and one of `TracingLevel.INFO`, `TracingLevel.ERROR` or `TracingLevel.DEBUG`. The pattern is uniform:
- An entry trace when a method such as `GetDatabaseinfo`, `RefreshDatabaseContext` or `ClearDatabase` starts.
- An informational "time in method" line after the stopwatch stops.
- An error line in each catch block, mostly built from `ex.Message` plus the inner exception when present, or from `result.Errors[0]` where `result.Success` is false.

Nothing here is broken at runtime. The problem is the names. Other database code traces the same area under `KnownTracer.DbAccessTracer`. The database server uses `KnownTracer.Dbs` with levels like `TracingLevel.H`, `L` and `I`. Elsewhere `TracingLevel.TEST` is used for ordinary timing output. Someone filtering traces cannot tell that `DB` and `DbAccessTracer` are the same subsystem, or what `H` means relative to `INFO`.

I am consolidating on descriptive names. `KnownTracer.Database` covers database access and `KnownTracer.DatabaseServer` covers the server. The levels become `TracingLevel.Information`, `Error` and `Debug`.

The code offers an alternative: keep the old enum members as aliases alongside the new ones and migrate lazily. I would rather not. Aliases would leave two spellings for the same thing indefinitely, which is exactly the confusion being removed. Updating every call site means the compiler flags anything missed once the old members go away. So this file has to move along with the rest, even though its changes are mechanical.

For this file the mapping is one-to-one, and I keep it that way:
- `DB` becomes `Database`.
- `INFO` becomes `Information`.
- `ERROR` becomes `Error`.
- The single `DEBUG` call in `CreateConfigurationDatabase`, which reports the assembly version being written, becomes `Debug`.

I do not regrade any severity here. Entry traces and timings stay informational, and failures stay errors. The format strings and arguments stay character-for-character identical. That includes the `ClearDatabase` overload that logs `connectionString` and `ex.Message` rather than the inner exception.

The judgement calls are in the other files, not this one. The old letter levels and `TEST` have no single obvious target. Timing lines there read naturally as `Information`, while bare method-entry traces like "Subscribe" fit `Debug`. In this file nothing uses those ambiguous levels, so no such choice arises.

Beyond this file, every other caller of `Logging.Write` that uses the old tracer or level members needs the same treatment. The `KnownTracer` and `TracingLevel` definitions themselves change too. Any trace configuration that refers to tracers or levels by name probably needs a look, so existing filters keep matching after the rename.

Verification is mainly a clean build with the old members gone, since any leftover reference fails to compile. If the logging layer can be observed in tests, a useful check drives one error path in this file, such as `GetDatabaseinfo` with a connection string that fails validation. It would assert that the entry is written under the database tracer at error level with the unchanged "Invalid connection string" text. A second check on a success path would confirm the timing line arrives at information level. Together these pin down that the rename kept each call's severity and tracer grouping intact.